The valve seating level used to locate the needle's tangent intersections comes out too high. It counts the minimum lift twice in the sum but only once in the divisor. That shifts the derived injection timing. The seated level should be a true average in which every sample counts once, so that start and end of injection both land where the tangents meet it.

Right now fValveSeatingPressure starts at fMinLift, but iValveSeatingPressureCount starts at 0. The loop then begins at iMinLift, so the minimum sample gets added a second time. It walks toward iSlope, stopping early once needleQca[i] passes fTangentIntersection. The minimum ends up weighted as an extra sample and the mean is biased upward. The existing comment even documents this with an example: min 1, then 2 gives 2 instead of 1.5. Zeroing the initial sum would also fix it. I prefer to keep the seed as the minimum, start the count at 1, and start the loop at iMinLift + 1. That way the minimum always contributes once, even when the break fires immediately or iSlope is right after iMinLift, and the divisor can never be zero. I will rewrite the comment to match.

The test that builds a flat seated level P should check the BOI degree as well as EOI. That pins down that both tangents meet the unbiased average.